The salary-cost summary in the data mart service reads the DataTable rows several times: once for the normal-cost average, once for the overtime-cost average, and once more to build the salary list. Each pass repeats the same null checks and double conversions. I want the rows converted only once, with both averages taken from the same salary entries that go into the returned list. That way the figures cannot drift apart if the conversion rules change. The returned counts, averages, salary entries and date fallbacks should stay the same.

Today the method takes `count` from `data.Rows.Count`. It then runs two separate `Average` calls over `data.Rows.Cast<DataRow>()`, and each one repeats the `UtilCommons.IsNull` check and `Convert.ToDouble` for `normalCost` or `overtimeCost`. After that it builds `listSalaries` as a lazy `Select` into `SalariesModel`, which converts the same two columns again and turns `fromDate` and `toDate` into short date strings, using `DateTime.Now` when a date is null. Nothing runs that projection until near the end, where `new List<SalariesModel>(listSalaries)` materialises it for `result.Salaries`. So the cost conversion logic lives in two places, and the rows are walked three times.

I'll call `ToList()` on the projection right away and compute `normalAverage` and `overtimeAverage` from `salary.Normal` and `salary.Overtime`. The expressions are identical, so the averages come out the same, including the rule that null costs count as 0. The copy into a new list at the end is no longer needed, so the list is assigned directly. That drops the only explicit use of `List<T>`, which means the `System.Collections.Generic` using can go. It's probably worth confirming that `result.Salaries` accepts a `List<SalariesModel>`. The comment about when the `DateTime.Now` fallbacks are taken moves up to the `ToList` call. Those fallbacks are now read slightly earlier, before the averages and the model fill, which makes no practical difference. An empty table still makes `Average` throw, exactly as before. That isn't changed here, but it may deserve its own look.

A test should check that `CostChanges` equals the row count and that each average equals the mean of the matching field across `Salaries`. It should include rows with null cost columns, which contribute 0. It should also check that null `fromDate` or `toDate` produce today's short date string.